On a later visit to the other shop, an empty text frame with its black back panel stays on screen even though no how-to-play page is shown. The frame and panel should only appear while a page is open, as they do on the first visit and when HELP is pressed.

The scene setup already wires several TextFrameManager children through ui(), such as cleanUpSuccessPack and cus_GetPointText, and chooses whether each starts active. textFrame_L and blackBackPanelForTF are not wired there, so they probably keep whatever state they had when built. That fits the symptom: on a return visit the how-to-play pack is closed, but the frame and its dark backing still show. The fix is to bind both in setup with the inactive flag, so they start closed and TextFrameManager opens them with a pack. I prefer this to hiding them somewhere in the visit flow, because setup is where the other closed packs get their starting state.

This only works if TextFrameManager really does activate the frame and panel when it opens a page. I still need to check that, or the first-visit tutorial and HELP will open with no frame. Tests should assert that textFrame_L is active together with htp_PageA01Pack on the first visit and after touchDown_HELP. They should also assert that neither the frame nor blackBackPanelForTF is active after comeIn on a later visit.